The setup code that marks which border styles reuse the Arch, Solid or Rounded image folders writes into the border list by bare numbers like 3, 4, 5 and 17. Nobody reading it can tell which style each number means. If the enum is ever reordered or extended, these entries silently point at the wrong styles and the wrong images get painted. I want each of those assignments to name the style it is about, so the code is readable and stays tied to the enum. How borders look today should not change.

Right now the initialisation fills `borderList` and then overrides `imageBorderType` on thirteen entries, picked by literal indices: 3, 4 and 5 map to `ImageBorderType.Arch`, 7 through 13 map to `Solid`, and 17, 18 and 19 map to `Rounded`. The comment above says `SetBorder` looks up the painter through `imageBorderType`. So these overrides decide which image set a style borrows. The trouble is that the indices only carry meaning through the enum's declaration order. Nothing in the code ties 8 to a particular style, and a new enum member placed early would shift every one of them without any complaint from the compiler.

My plan is to index with the enum member itself, cast to int. For example, `borderList[(int)ImageBorderType.ArchShadow]`. That keeps the array and its indexing as they are, so nothing else has to change. Another option is to swap the array for a dictionary keyed by the enum, but that would touch every place that reads `borderList`, and this task is only about clarity. The cast does assume that `borderList` is indexed by the enum's integer value. That is probably how it is filled, but I still need to confirm it in the code that builds the list.

The risky part is the mapping itself. I need to check the enum declaration and make sure `ArchShadow`, `ArchLine` and `ArchDouble` really are 3, 4 and 5. I also need `SolidShadow`, the four `Linear*` members, `SolidLine` and `SolidDouble` to be 7 through 13, and `RoundedShadowLine`, `RoundedLine` and `RoundedDouble` to be 17 through 19. If any member has an explicit value or sits out of order, behaviour would change quietly. A useful test goes through every `ImageBorderType` value and asserts the expected effective `imageBorderType`, with the thirteen overrides pointing to their base style and everything else pointing to itself. That pins the current result and will catch any later reordering.